The V1.3 Qi test cases no longer build against the shared enums. Those enums now use different member names: `TestResult.NA` instead of `NOTAPPLICABLE`, `MsgType.Identification` instead of `IDENTIFICATION`, `Phase_Type.Negotiation_Phase` instead of `NEGOTIATION`, and `DebugModeType.DEBUG` instead of `Debug`. This test case, which checks the tester's Prop/1o packet, still uses the old names, as do its sibling cases. The cases should compile again against the current enums. Their behaviour must stay exactly as it is: the same not-applicable outcomes, the same phase and packet lookups, and the same debug logging.

This validation currently has two not-applicable paths, each using `TestResult.NOTAPPLICABLE`. One is when complete messages could not be captured. Another is when the tester cannot send the Prop/1o packet. It pulls the identification packet from the configuration phase with `MsgType.IDENTIFICATION`. It looks for the negotiation phase from the configuration phase index with `Phase_Type.NEGOTIATION`. Its catch block logs through `DebugModeType.Debug`. The shared enum definitions have probably been renamed, so these references no longer resolve. The fix is to rename the members in each reference. The control flow, the descriptions and the arguments stay as they are.

I could add aliases to the enums so the old names keep working. I'd rather not. That leaves two spellings for the same value, and the sibling cases (Prop/1e, FOD, SRQ) are already moving to the new names in the same way. One naming across the test suite is cleaner. The cast `(MsgType)MsgDecodedEnum.CONFIGURATION_PHASE` stays untouched here. Its numeric mapping into `MsgType` still needs a look in case the enum values were renumbered and not just renamed. The same goes for `TestResult.NA`: I need to confirm it maps to the same underlying value and report text as the old not-applicable result, so the reports don't change.

Other files in this namespace need the same substitutions, and so does any place that uses `MsgType.SRQ`, which becomes `SpecificRequest`. I'll search the whole project for the old member names so nothing is left behind. A test should check three things. An empty capture gives the not-applicable result with the "verify setup and re-run" description. The Prop/1o send failure adds t75 as not applicable. A capture containing configuration and negotiation phases still finds the identification packet and the negotiation phase as before.